The Agent component creates and configures its navigation agent from its constructor, which Unity does not support for MonoBehaviours, so the agent isn't reliably created. Agents should get a working nav agent and accept speed and avoidance-priority settings right after being added, even on inactive GameObjects.

Right now the Agent constructor calls gameObject.AddComponent<UnityEngine.NavMeshAgent>() and sets baseOffset, speed and the other defaults. Unity constructs MonoBehaviours during serialization and outside the normal lifecycle, where touching gameObject or adding components is not allowed. So the nav agent setup has to move into Awake, and the constructor can be left empty. The catch is that when Agent is added to an inactive GameObject, Awake is deferred until activation. Code that calls SetMoveSpeed or AvoidancePriority right after AddComponent would then dereference a null _agent.

Instead of making callers activate the object first, I make Awake idempotent: it returns early if _agent already exists. Both setters call it before touching _agent, so the first use initializes lazily and Unity's later Awake does nothing. Any other method that reads _agent probably needs the same call, which still needs a look. A test should add Agent to an inactive object, call SetMoveSpeed, and confirm there is exactly one NavMeshAgent and it has that speed after activation.